The migration execution preflight turns away dry-run audit events that follow the current audit contract. It still expects the old "nws" schema version prefix. It also computes its canonical audit hash with field names that differ from the ones the contract defines, so a correct hash never matches. The preflight should accept "brilevio/migration-dryrun-audit/v1" events and reproduce the contract's hash, so valid dry-runs can go on to execution.

The preflight accepts an audit event only if three things hold: its SchemaVersion equals a fixed string, its SourceManifestHash matches the plan, and its MigrationRunId matches the plan. The fixed string today is "nws/migration-dryrun-audit/v1", so events stamped with the brilevio prefix fail this check. Separately, the canonical hash is SHA-256 over the JSON of an anonymous object. JsonSerializer uses the property names as JSON keys, so those names are part of the hash input. The current names (TenantId, ProjectId, ActorUserId, OperationId, SourceProjectFingerprint, Result) probably differ from what the producer hashes. I rename them to Tenant, Project, Actor, Operation, SourceFingerprint and Category, and keep SourceManifestHash as it is. The values, the property order and the uppercase hex output all stay the same. Only the keys change.

I am not accepting both prefixes or both key layouts. The contract is versioned through the schema string, and carrying two canonical forms would blur which one is authoritative. Any producer, fixture or stored expected hash that was built with the old names will need a look. Tests should pin the exact hex hash for a fixed request. They should also confirm that a "nws/..." schema version now blocks, and that a matching brilevio event with the right hash passes.